The tree camera misbehaves when manual control is blocked while a drag is in progress: the drag never ends, so the temporary limit mode stays pushed. Separately, with no limit mode set the camera never moves to its newly computed position. Both should behave cleanly.

When IsManualControlAllowed is false, the input handler returns right away. If the user was dragging when control was blocked and then released, the release is never processed. isDragging stays true, and the limit mode pushed for the drag is never popped. Before returning, I'll check for a released button (isDown false) while isDragging is still set, call PopLimitMode, and clear isDragging. That way the end of the drag is handled even though new input is ignored. I won't start or continue drags there; I only want to close the one already open.

In the movement update, the camera only calls LimitCamera(newPos) when limitMode isn't LimitMode.None. With None, nothing writes newPos back, so the camera stays put. An else branch that assigns transform.position directly fixes this. I'm assuming LimitCamera sets the position itself, which is worth confirming. A test should block control mid-drag, release, and check that isDragging is false and the limit mode is restored. Another should check that the camera moves when limitMode is None.